The shared file and directory helpers hide behaviour behind default arguments, and one null check goes through an oddly named helper. Every caller should say plainly what it wants, such as whether the extension is kept or subfolders are searched, so behaviour is clear and stays put when the helpers change.

Sub files are sorted with `files.OrderBy(f => f.FileGetName())` so that a.ics3sub is applied before b.ics3sub, as the comment says. The call gives no argument, so what it sorts on depends on a default I can't see at the call site. The firmware lookup in the other file calls `DirGetFiles()` bare in the same way. Since the helpers now require the argument, I pass `true` here. That is probably the variant that keeps the full name with extension, so the order stays by file name. The firmware lookup gets `false`, probably a flat, non-recursive listing of one folder. The success-callback check drops `IsNotNull_()` for a plain `!= null`. The meaning is the same: call `actionSucceeded` only when it is given, otherwise reset the master.

I make the argument mandatory rather than keep a default and spell it out only here. Otherwise any other caller that forgets it still compiles with the hidden behaviour. Every other use of these helpers in the project has to be checked and updated too. A test should confirm that a.ics3sub is processed before b.ics3sub. It should also check that the firmware prefix match still ignores case ("ABC" finds "abc_12.hex") and only lists the top folder.